When I tap a search result while another topic has its Files tab open, the app opens the result's topic but keeps showing the Files tab. The matching message is not on screen, so tapping a search hit looks like it did nothing useful. Opening a search result should always land on that topic's Messages tab, scrolled to the message, no matter which tab was active before. This matters because search is how people jump to an old message. Without the right tab, the jump is wasted.

The handler that runs when a search result is picked sends CircleSelected so the side menu shows the message's circle and topic, then calls NavigateToTopic. It never touches selectedTab, so navigation reuses whatever tab the previously shown topic had. When that was Files, the Photos topic opens on Files, and the scroll-to-message request either never matters or goes to a view that isn't visible. The fix is to set selectedTab to MobileClientTabConstants.Chat just before NavigateToTopic in that handler. A search hit is always a message, so forcing the chat tab there is right. I keep the reset out of NavigateToTopic itself, because normal topic switches should probably keep remembering the user's tab.

The existing test already taps a search result and checks that the page header starts with "== MessagesPageUC: Photos" and that ScrollToMsgId was set to the message's id. I'll extend it: open the menu, pick General, switch to the Files tab, search for "beach" again, and tap the same result. There is a catch. AssertScrolledTo checks the whole phone.Log, and the first tap already logged "setting control-prop ScrollToMsgId to <id>" for this same message, so the second check would pass no matter what. I'll give AssertScrolledTo an optional logFrom offset that defaults to 0 and search only phone.Log.Substring(logFrom). Before the second tap I take phone.Log.Length. The second assertion then proves that this navigation produced the Messages page and a fresh scroll request, and the earlier call sites stay as they are.